The method that builds the settings and buy zone has grown hard to read. In one stretch it lays out every language button with French's region buttons, the music knob, the rate-app button, and the store's app carousel with its age-gated buy buttons and arrows. The French regions live in three parallel arrays tied to a hard-coded count, so adding a region means editing several places that must stay in step. Please tidy this so each part reads on its own and regions are one list, while the built zone stays exactly as it is today.

Today one long method creates the zone, its two tabs and the close button, then builds everything inline. It loops over every TextManager.Language except None, places a BT_Language button on a five-column grid from the enum value, and adds a TextMesh for m_LngName. For French it also builds region buttons from three parallel arrays: object names, displayed labels and SubLanguage values, looping with a literal bound of 3. After the music knob and the rate-app button, it builds the carousel panels for "Read" and "BigNumbers" under the buy page, each with a Root sprite and a BT_BuyApp wired to the age gate. Then it adds AddPannel with its Center, Left and Right objects, the panel list, empty left and right lists and the two arrows, and finally deactivates and returns the zone.

The need is readability and safer editing. The method mixes unrelated concerns, and the parallel arrays can drift apart: add a label and forget the SubLanguage and the loop silently pairs the wrong values, or stops short because of the fixed 3.

I plan to pull the language buttons into a static helper that takes the settings page, and the carousel into a helper that takes the buy page and the AgeGatePopUpNum gate, since those are the only outside values each block reads. The regions become one array of named tuples holding name, label and subLanguage, and the loop runs to its Length. A small class per region or a dictionary keyed by name would also work, but a dictionary gives no guaranteed order, and order matters because the row index sets both the vertical position and the m_TxtRegion suffix. A tuple array keeps order and sits right next to its only use. I also considered splitting out the music and rate-app lines, but they are only a few calls, so I leave them inline with a short comment about the knob sliding along its track.

Ordering has to stay the same. The calling method still runs languages, then music and rate-app, then the carousel, and only after that deactivates the zone and returns it. Deactivation has to remain the last step, so the carousel setup still runs while the zone is active. The panel comment about this app's panel hiding itself before the carousel drops hidden ones stays with the panels, reworded to say they are built before the carousel. Inside the carousel helper, every former use of buy becomes page. Positions, names and the "m_TxtRegion" + (r + 1) naming stay unchanged, so regions still map to 1, 2 and 3.

One edge case matters: Set probably writes fields by name, so a typo in a name would only fail at runtime. I keep every field name string exactly as it is. Nothing outside this file needs to change, because the helpers are private statics and the public entry point keeps its signature and return value.

A test should build the zone and check it matches the current hierarchy. It should confirm one BT_Language per non-None language at the same grid positions, and three region buttons named France, Belgium and Switzerland at x 3, with labels France, Belgique and Suisse and SubLanguage None, Belgium and Switzerland, stored in m_TxtRegion1 to 3 on the French button. It should confirm the AddPannel sits on the buy page with two panels whose buy buttons reference the gate and with both arrows set, and that the returned zone is inactive.